The PO info screen misbehaves in two ways. If the service request fails, the list stays null and the screen crashes instead of showing "no data". Tapping an empty or cleared item also leaves taps blocked. Failures should show as no data, and taps should keep working.

Right now the constructor starts BindPoInfoList through Task.Run. The load runs on a thread-pool thread, so IsBusy, IsNoData and LstPoInfo raise their change notifications off the UI thread. After the await, the code reads LstPoInfo.Count without a check. When SRMServiceManager.GetPOInfo fails, it probably has already reported the error and returns null, so this line throws. I will guard for null and treat it the same as an empty list, which sets IsNoData. I will also start the load with Device.BeginInvokeOnMainThread so the bindings are updated on the main thread. It stays fire-and-forget, so LstPoInfo is still null until the call returns.

In the item command, the early return for a null item leaves the tap lock held, so every later tap is ignored. I will call ReleaseTapLock before that return. The SCLIs and transaction history view models have the same patterns and need the same fixes, and the compare PO and document view models need the null check and the main-thread start. Tests should cover three cases: a null service result gives IsNoData true with no exception, an empty list does the same, and a null-item tap lets the next tap through.